Every print-preview test in the KP and Mandaty suites has to list the report symbols it will use, such as "KP-ST-ZATRM" or "KP-RK-PUR", so that they get inserted into the report registry first. Some tests also run the printouts schema script and add the Polish language row themselves. This is repetitive and easy to get wrong: a missing symbol means a test can't print what it means to print. Preparing the database for printing should be one call with no symbols. Tests should also fail outright when the rendered preview contains the "BŁĄD" error marker.

Right now the private helper `Wydruk<T>` in this test class takes a report symbol as its first argument and passes it to `Wydruki(symbol)` before opening the conditions window and pressing "Drukuj". That means each of the three monthly-report tests carries its own literal: "KP-ST-ZATRM" for the monthly employment report, "KP-ST-ZATRPZ" for hires and "KP-ST-ZATRRW" for internal movement. The summary comment says the printout is "installed in the printout register". The other KP tests do the same with `Wydruki("KP-ST-ZATRD")`, `Wydruki("KP-FK-003", "KP-FK-005")` and so on. The KPZus and Mandaty tests insert `XWydrukiWykJez` rows by hand, after running "010_Wydruki/schema.sql" and inserting into `XJezyki`.

The root of the duplication is that a test has to know which registry row the code under test will look up. That knowledge belongs to the production code, not to the test. Tests end up repeating it, and they break quietly when a symbol changes. I want preparation to be symbol-free: one parameterless `Wydruki()` that readies the printout infrastructure. Probably the shared preparation through `BazaTestowa.Przygotuj` on the Wydruki assembly now covers the schema, the language and whatever registry data printing needs. I still need to confirm where that responsibility lands, and that the shared base class exposes a parameterless `Wydruki()` these KP tests can call.

One alternative is to keep the symbol parameter but make it optional, or to move the symbol lists into a shared table. That keeps the coupling and just hides it. Another is to make each test register every known symbol up front. That is heavier, and it still leaves a list to maintain. Dropping the parameter entirely is the cleanest option, and it also lets the Mandaty `Wydruk(string symbol)` helper go away.

In this file the change is mechanical. The `Wydruk<T>` signature loses `symbol`, the call becomes `Wydruki()`, and the three callers drop their string literals. The `wariant` default of "rbWartiantIndywidualny" and the explicit "rbWariantImienny" for the internal-movement report stay as they are. I also trim the summary comment so it no longer mentions the registry. All the other callers of `Wydruki(...)` across KP need the same treatment or they won't compile, and the KPZus local `Wydruki()` and the Mandaty constructor need the same treatment too.

The risk in removing explicit registration is a false pass. The printout machinery might render a preview that says something like "BŁĄD" instead of the report, and a test that only checks a few substrings might still pass on it, or fail with a confusing message. So the shared preview readers in the menu-printouts helper, the KPZus reader and the Mandaty `Drukuj` get `Assert.DoesNotContain("BŁĄD", ...)`. In the readers that delete the temporary export file, I read the text into a local first, delete the file, and only then assert and hand the text on, so a failing assertion can't leave the temp file behind. `Wydruk<T>` in this file returns the preview text from its own timer. I should check that its path gets the same guard, or add it.

For tests, the existing assertions already pin the content down: "Raport zatrudnienia za miesiąc 03/2024", the "Stan na ..." lines, "Przyjęcia w miesiącu 03/2024" and the Kowalski/Nowak movement rows. What I want on top of that is that every print test passes with no per-test symbol setup, and fails whenever the preview contains the error marker.